Copying from the results grid doesn't work under Mono. Ctrl+C does nothing there, and neither does the right-click menu's Copy on the selected alternative and its closeness. Users need to copy results into other tools on every platform, not only on Windows.

On Windows, DataGridView copies its selected cells to the clipboard on Ctrl+C by itself. Mono's grid doesn't do this, so Ctrl+C in dataGridView2 does nothing. dataGridView2_MouseClick already opens a menu on right-click, and its Copy choice probably relies on sending Ctrl+C, much like the paste path nearby sends "^v" through SendKeys. So Copy fails the same way. Rather than rewrite the menu handler, I'll add a KeyDown handler on dataGridView2. When Control and C are pressed, it puts GetClipboardContent() on the clipboard. Both the key and the menu route then work, and I'll wire the handler in the designer. I still need to check that the menu's Copy really goes through the key path.

The test calculates, puts "before" on the clipboard, focuses the grid, and selects the first row's name and closeness cells. It then picks "Copy" from the menu and waits. It should pin down "گزینه1\t0.778", ignoring any trailing newline, which proves both the selection and the tab-separated format.